When the keg enemy turns while moving, its idle animation weight comes out wrong. It can go negative, and the idle, turn and walk clips no longer blend to a consistent total. The keg should blend smoothly between idle, turning and walking at any mix of turn and motion.

Six weights make up the idle/walk blend in the keg's animation update. The idle-turn clips use the clamped turn amount times (1 - m_motionCurrent). The walk clips use the turn terms times m_motionCurrent, with walk taking (1 - |m_turnCurrent|) * m_motionCurrent. Idle is the odd one out. It is 1 - |m_turnCurrent| - m_motionCurrent, which subtracts both factors instead of multiplying. When both are sizeable, for example a full turn while fully moving, idle drops below zero. The weights then stop summing the way the other five are built to, and the pose is off.

The fix is to make idle mirror walk, (1 - |turn|) * (1 - motion), so the scheme is a proper product of a turn blend and a motion blend. Assuming m_turnCurrent stays in [-1, 1] and m_motionCurrent stays in [0, 1], every weight stays non-negative. A check should confirm that the six weights sum to 1 across the corners and midpoints of that range.